The autotest screens no longer build against the current UI library and shared model. Designer code in the wire-map result view and its sibling views still uses grid-line and option-label enum members that no longer exist, and pulls in a `BelnoLor.AutoTest` namespace that is gone now that the header panel lives under `BelnoLor.Autotest`. The views should compile again and lay out the same as before. That means the same percentage and fixed-pixel rows and columns, and the pair and shield labels still shown.

The wire-map view's designer code builds its layout from three nested grids. `uiGridPanel` has one full-width column, a stretch body row and a 60-unit footer row. `uiGridPanelButtonFooter` has three equal columns for Back, the middle button and Save. `uiGridPanelBody` has a 90-unit header row, then rows of 40 and 60 that split the remaining space between the wire-map panel and the detail option view. Each line is declared with `GridLineValueType.Percent` or `GridLineValueType.Pixel`. The five option labels (pairs 12, 36, 45, 78 and Shield) use `OptionLabelType.Image`. The file also imports `BelnoLor.AutoTest`, which differs from its own namespace `BelnoLor.Autotest` only by the capital T.

The build breaks for two reasons. The Renvaren enum members these lines name have been renamed: the relative kind is now `Percentage` and the fixed kind is now `Absolute`. And the header panel type is now reached as `BelnoLor.Autotest.AutoTestHeaderPanelCommon`, so the capital-T using directive points at a namespace that no longer exists. Because the view is already declared in `BelnoLor.Autotest`, the header panel resolves without any import. The right fix is to delete the directive, not to redirect it.

I will change only the names and keep every value. `Percent` becomes `Percentage` and `Pixel` becomes `Absolute`, one for one. The numbers stay the same (100, 60, 90, 40, 60), as do the `true` flags and the `ElementLayout` sizes of 272 by 450, 60 and 390. The other option would be to regenerate the designer files from the designer. That risks changing names, tab indices and child order as a side effect, so editing the existing lines by hand is safer and easy to review. The option labels are less clear. `OptionLabelType.Image` is no longer available, and I plan to use `Default` for all five labels. Their `Label` text ("Good") and `Text` captions stay the same. I should still check on screen that the pair and shield labels render as they should under `Default`, because this is the one place where the meaning could shift rather than just the name.

Edge cases are mostly about keeping mixed units correct. The body grid mixes one absolute row with two percentage rows, and the outer grid mixes a percentage row with an absolute footer. Swapping a unit by mistake would collapse the wire-map area or stretch the header. So every `Pixel` has to become `Absolute`, and no value may be treated as a percentage by accident. The footer's three columns each weigh 100, which presumably means equal shares. That should stay exactly as it is.

The same renames run through the sibling autotest views. The copper results view builds its grids in a helper with 35- and 30-unit absolute rows, and both it and the fiber results view have main grids shaped like this one. The MPO view builds its header panel through the fully qualified `BelnoLor.Autotest` type name. Those files also carry stale imports: the capital-T namespace, plus several Sigma and BelnoLor namespaces that are probably unused now and can be dropped. They also refer to model enum members that have been renamed, such as the copper result flags, the autotest menu strategy and the wavelength type. I still need to check each of those mappings against the model so that the intended value is picked, not just a name that compiles. I also still need to search the rest of the project for any remaining `Percent`, `Pixel` or `BelnoLor.AutoTest` references.

For testing, the first thing to confirm is that the solution compiles. Beyond that, a layout test on this view should assert the grid shapes. The outer grid should have one percentage column, and rows of percentage 100 and absolute 60. The footer should have three percentage columns and one percentage row. The body should have rows of absolute 90, percentage 40 and percentage 60. A test should also check that each of the five option labels keeps its caption and "Good" label and reports `OptionLabelType.Default`.